When the configured controller is a HAT660, HAT600PT, HAT880 or HAT820, the main window does not react to that model's own work loop. Requests from that loop to open a page in the main window or to change the tree go nowhere, so the window can drift out of step with the connected controller. Only the HAT600P work loop's requests reach the window today. The main window should respond the same way whichever model is active. Tests should also be able to switch models and look at the first-connect prompt state directly, without clicking through the menus.

In FrmMain_Load the form subscribes to the events of Main_Work: Ev_ProgressBarShow, Ev_Set_fr_From and Ev_ChangeTreeview. The other model families each have their own work object with events of the same names: HAT660.WorkMain_660, HAT600PT.WorkMain_HAT600PT, HAT600Reserv2.WorkMain_880 and HAT600Reserv1.WorkMain_820. Nothing subscribes to those. When one of these models is active and its loop raises Ev_Set_fr_From or Ev_ChangeTreeview, probably to open a page as fr or to rebuild the tree, the main window never hears it.

I'll wire those two events from each of the four work objects to the same _Set_fr_Form and _ChangeTreeview handlers that Main_Work already uses. I could instead route every model's requests through Main_Work, or let each work loop call into FrmMain directly. Either way, every model project would need to know about the main form or its plumbing. Subscribing in the form matches the existing Main_Work pattern and leaves the model projects unaware of the window. I'll subscribe to all four unconditionally in Load, not only the configured model's. Presumably only the active model's loop raises these events, so idle subscriptions cost nothing. Ev_ProgressBarShow is left alone for the other models, and whether those loops raise it still needs a look.

These events are probably shared, so each new FrmMain adds another set of handlers. The tests create a fresh FrmMain per case, so old, disposed forms may stay subscribed. Whether that matters, and whether the form should remove its handlers on close, needs checking. I'm not changing it here.

The tests also need direct access. NewContr is the path the menu handlers take to switch the configured model. Making it Friend lets a test switch to HAT600PS, HAT600P or HAT600PT without a confirmation dialog by passing ask as False. FirstConnect becomes Friend too, so a test can read or reset the state of the "connected, read the configuration?" prompt. Tests should check that NewContr builds the right tree for each model, sets Label2 and the current controller, and that selecting a tree node opens its page as an MDI child of the main window.